The file-2 panel never gets its table or chart. The code that loads or merges file 2 expects a table refresh and a chart redraw, but only file 1's table is ever built, and file 1's chart is not drawn either.

File 1's table also takes its charge/discharge/WZR row kinds from the currently selected slot, not from the slot it is asked to show. On load, and whenever the two differ, the rows can disagree with the value arrays.

Both files should show a table and a chart of their own slot, scaled by the chosen unit using that file's own inputs. Loading a file should first clear its panel.

Right now RefreshCycleTable(channel) clears CycleGrid and sets its row count from CycleIndexSets[SelectedGroup]. It labels rows 충전-n, 방전-n or WZR-n from the same SelectedGroup kinds. It works out a divisor inline from ComboBox07 and the file-1 boxes and radio buttons. It then fills the Electricity_Unit column from the mAh or Wh arrays of channel. So the rows come from one slot and the values from another. The doc comment already warns that the counters can run past the value arrays when the two disagree. The file-1 load path calls RefreshCycleTable(0), and at that point SelectedGroup is not necessarily 0. The merge path and the load path also call mz, na and my for the charts and the file-2 table, so those pieces have to exist.

The cleanest fix is to separate the parts that differ per panel from the parts that do not. The grid, the slot and the divisor differ. Row building, labelling and the choice between the mAh and Wh arrays do not. I'll make one filler that takes a DataGridView, a slot and a divisor, and index every CycleIndexSets access by that slot. RefreshCycleTable then becomes a thin wrapper for CycleGrid, and my a wrapper for SummaryGrid. Copying the whole table routine for SummaryGrid would be the obvious alternative, but the mAh/Wh branch and the kind counters would then drift apart between the two files.

The divisor cannot be shared, because file 2 reads its own inputs: DischargeRateBox, ChargeRateBox, CutoffCurrentBox, EndVoltageBox, the GroupB area/result/secondary boxes and its own radio buttons. I'll lift the existing inline block into a file-1 divisor method unchanged. Then I'll write a file-2 twin with the same unit branches. In its Resistance branch, a parse failure resets data to 1 without clearing the box, exactly as that branch is written. The test for "reads the mAh arrays" also moves into a small predicate, so that the table and the chart agree on it. The column header still comes from ComboBox07 for both files, because the unit selector is shared.

For the charts, a file-1 wrapper draws on CyclePlot and a file-2 wrapper on SummaryPlot, and both use one drawing routine. That routine builds a charge series and a discharge series against the step index and divides each value by the divisor. It reads the value arrays rather than the grid, because ApplyCycleMerge draws the chart before it rebuilds the table. Reading the grid at that point would plot stale rows. WZR rows and any kind outside 0 to 2 add no point. Callers of mz and na have to move to the new chart names. The merge's RecalculateCycleTotals call becomes the chart update. I'll also add clearing helpers that wipe a file's grid and plot, zero CycleTotal or GroupBCount and disable Button07 or Button10. The load path probably needs to call them first so that a half-read file leaves nothing behind.

Some edge cases stay as they are. With an empty index set, RowCount stays 0, no automatic column is created and Columns[0] has nothing to refer to. That behaviour is unchanged here. Each value array must still hold at least as many entries as there are rows of its kind, in the table and in the chart alike.

A test should load one slot whose kinds mix 0, 1 and 2. The labels should read 충전-1, 방전-1, WZR-1 and so on, and a WZR cell should hold 0. Charge and discharge values should equal the array entries divided by the divisor. RefreshCycleTable(0) should follow slot 0's kinds even when SelectedGroup is 1. With Capacity [mAh], 2000 in the file-2 box and RadioButton25 checked, file 2 should divide by 2 while file 1's inputs are ignored. The chart should hold one point per charge row and one per discharge row.